A move activity that is given an empty path raises its started event and then stays executing for good. The unit never gets its ended event, and whatever waits on the activity hangs. Interrupting a move can also leave the unit's grid obstacle state stale. A move with nothing to do should finish at once and cleanly, and an interrupted move should leave the grid consistent.

Right now the start method raises UnitStartedActivity and then returns early when path.steps is empty. The comment even says the activity is left executing. Nothing ever ends it, so listeners that expect a matching end never get one. I'll call End() in that branch and raise UnitEndedActivity with the same owner and animId, keeping the early return so no step is charged. A step path also calls PlayMovingSound. Since the activity can now be ended or interrupted before that point, I'm guarding that call with isExecuting so a finished move doesn't start a sound that never gets stopped.

Interrupt already stops the sound, snaps the position to the node centre, refreshes HexGridItem and calls End(). It never clears the unit's entry in DynamicGridObstacle2D, though. I'll call UpdateUnitObstacleStatus(owner, false) there. Whether the normal completion path resets obstacle status the same way still needs a look. Tests should check three things: an empty path yields exactly one start and one end event and the activity is not executing; no moving sound plays after end; and interrupting clears the obstacle status.